The connection-error state and the connect-timeout coroutine carry oddly cased, unclear names: a static counter spelled `typeERRor` and a coroutine named `reCoNnEct` that does not reconnect but waits 30 seconds and checks whether a connect has arrived. This makes the online menu and the `Network` class hard to read and search. They need clear, conventionally cased names that say what each does, with no change in behaviour.

`MenuOnline` is a partial class spread over several files, and `Network` has its own copy of the same fields. Both declare a public static int `typeERRor`. The login, register, user-exists and relogin reply handlers reset it to 0 alongside `checkError = false`, and `reConnectServerCheck` calls `reConnectServer()` after 20 seconds if it is greater than 0. The `reCoNnEct` coroutine waits 30 seconds and acts only if `startConnect` is still set, so it is a connect timeout, not a reconnect. I'm renaming the counter to `typeError` and the coroutine to `connectTimeout`. A clearer name like `connectTimeout` avoids confusing the coroutine with the real `reConnectServer`.

Since `typeERRor` is public static, anything outside these classes that reads it would break. I still need to search the whole project, including scenes or scripts that use `MenuOnline.typeERRor` or `Network.typeERRor`, and rename every use in each partial file together. I also have to update the comment in `Network` that names the coroutine and both `StartCoroutine` call sites. No logic changes. A build plus a check that login still clears the error counter and the 30-second timeout still fires is enough to confirm it.